When a MiteroCommand wraps an async action, it stops being busy almost immediately, while the work is still running. That lets users run it twice at once. In release builds, failures from both the sync and async paths are dropped without any trace. The command should stay busy until the async work finishes, and failures should be logged in release builds.

Right now Execute sets IsBusy = true and, when _asyncCommand is set, calls ExecuteAsync(parameter) without awaiting it and returns. The finally block then always sets IsBusy = false. So the flag is cleared as soon as the async method hits its first await, and the command can be fired again while it is still running. I don't want to make Execute async void or block on the task. Instead I'll track with a local flag whether the async path was started, and skip the reset in finally in that case. That leaves ExecuteAsync's own finally to clear IsBusy, which it probably does, but I still need to confirm that. I'll also discard the task explicitly with `_ =` so the fire-and-forget is clearly on purpose.

Both catch blocks only report under DEBUG. In release I'll add a DebuggingMethods.QC.Log call that includes Title, Id and the exception. A test should check that IsBusy stays true until the async action completes, and that a synchronous exception still clears it.